The local variable holding the insurer's TypePayer in the signer-selection block has an unclear name, "ternd". Anyone reading or maintaining this branch has to work out what it means. It should read clearly as the payer type, and behaviour must not change.

In the PU.ViewModels code that fills the confirmer fields, the value of ins.TypePayer goes into a local called "ternd". A nonzero value leads to ConfirmLastName, ConfirmFirstName and ConfirmMiddleName being filled from the insurer's own name fields, with an empty string used wherever a field is null or empty. The comment above the block already explains that zero takes the signer from BossFIO and BossDolgn, and that ConfirmDolgn stays "" in the nonzero case. The name "ternd" tells the reader none of this, which is unclear.

I will rename the variable to typePayer so that it matches the property it copies. I am keeping the local rather than inlining ins.TypePayer, because this keeps the change to the name alone. The variable is declared inside this block, so only its declaration and the condition that reads it need the new name. The comparison against 0 stays exactly as it is. No new test is needed. Existing coverage of the zero and nonzero TypePayer paths should pass unchanged, if any such tests exist.